The data-access code carries small bits of clutter that make it harder to read and that the compiler probably flags. There is a stray double semicolon after the call that computes the next launch id. A DataSet is created and never used in the SQLite branch. A LINQ Select maps each row to itself for no reason. Several locals have names that say nothing, such as obj, outnom_ban and outretorno. I want this cleaned up so the code reads clearly and builds with fewer warnings. Behaviour must not change: same queries, same parameters, same return values.

This pass is pure tidying, and I want to keep it that way. The point is readability and fewer compiler warnings, not different behaviour. So each edit has to leave the same SQL text, the same parameter order and the same return values. That matters most in the OleDb paths, where parameters bind by position.

In the launch insert, GetProximoIdLanc(objLancamento.Conta, objLancamento.Data) ends with ";;". The second semicolon is an empty statement and goes. I leave the call where it is. The comment says the value is computed before the branch and only used on Access, and moving it would be a change in behaviour, not a tidy-up.

In the SQLite branch that reads the new id as the table's largest id, a "DataSet ds = new DataSet()" is created and never used. Dropping it changes nothing observable. In the CCTIPOS sigla update, dsx.Tables[0].AsEnumerable().Select(objRow => objRow).ToList() uses an identity projection. Calling ToList() straight on the enumerable gives the same list of rows in the same order. I keep ToList() and don't switch to a plain foreach. The body reassigns _objCmd on each pass, and keeping the lambda shape means that logic stays as it is. The same identity Select appears where the correspondents combo is filled. ListaCorrentistas already supports ForEach there, so it can call ForEach directly.

Next come the renames. In the two max-id readers, one for BCONTAS and one for the per-date launch id, the string from ExecuteScalar() is called obj. That name hides the fact that it holds the max ID as text. I rename it strMaxId. The logic stays the same: an empty string returns 1, otherwise int.Parse of the value plus 1. In the bank listing, outnom_ban holds the parsed cod_ban, not a bank name, so the name is plainly misleading. It becomes lngCodBanco, still filled by long.TryParse. In GetProximaIdBanco, outretorno becomes lngProximoCodigo. The flow there is unchanged too. It increments when TryParse succeeds, clamps anything below 1017 up to 1017, and returns the value.

I notice that GetProximaIdBanco calls retorno.ToString() on the result of ExecuteScalar, and that the max-id readers do the same. With a null scalar, that would throw. Handling it would change behaviour, which is outside this pass, so I'm not touching it here. It still needs a separate look.

Alongside this file, the same tidy-up covers other files. It removes unused exception variables in catch clauses, the unused status local and the pre-sized buffer that is immediately overwritten in the socket code, and it renames misleading encoding locals (ascii for Encoding.Unicode) and data2 in the socket code. The aim is consistent: every warning-producing or confusing name goes, and no line of logic moves.

There is no new behaviour to test, so the useful check is that behaviour is preserved. Inserting a launch on Access should still give the next id within that date. On SQLite, the returned id should still be the table maximum. GetProximaIdBanco should still return 1017 on an empty or low table and max plus one otherwise. Reading BCONTAS with no rows should still give 1. The CCTIPOS sigla update should still touch every returned row. A clean build showing fewer unused-variable warnings confirms the rest.